The newbie guide's ConfirmTrainAward step, entered when the game hall window opens, moves the hint on to upgrading the weapon. That is the wrong next step. The guide should go on to the free-in-hall step instead, so new players are not pushed toward an upgrade prompt out of sequence.

ConfirmTrainAward's IntoState calls the base, shows the equipment bubble through GameHallBhvr, and then sets GuideBhvr's show type to NewbieUpgradeWeapon. The class summary says the same. The wanted flow after the train award is the free-in-hall step, so the show type should become GuideBhvr.ShowType.NewbieFreeInHall. I keep the equipment bubble call as it is and update the summary so it names the new step rather than the weapon upgrade.

This state is only right if the transition into it works. The state before it fires GuideCondition.ChangeDummyGrade with GameHallWin, and its comment relies on a loose match. It needs to fire OpenWin, the hall window's own opening trigger, and its comment needs updating too. In SelectProp's Finish state, start should be unlocked rather than kept locked. A test should enter ConfirmTrainAward and check that the show type is NewbieFreeInHall and the equipment bubble appears. It should also check whether the isRestore path gives the same result.